The older resource properties dialog no longer builds next to the newer ResFx controls. Its show modes clash with the newer ShowModeEnum, and some names it uses are ambiguous or missing. It needs to compile again without changing how it behaves.

The dialog lives in RentaZo.Controls.ResFx. That namespace already holds the newer ShowModeEnum (New, Update, ...), so checks like ShowMode == ShowModeEnum.Edit bind to a type that has no Edit. I will move the form into a sibling RentaZo.Controls.ResFx.Legacy namespace. There it picks up its own older show modes (Edit, SelectResource, UserCanChangeResourceLocation) and the non-generic property-form contract that sit beside it. The other option is renaming the newer types, but that would touch code that already works. The file also imports RentaZo.Common, and the older delegate has moved to RentaZo.Common.Legacy. So I will add an alias that pins CommitPropertyChangesDelegate to the older one and avoids any ambiguity.

The location-change check calls ResourceStorage.IsMyComputer(url), which probably no longer resolves. I will switch it to Defines.IsMyComputerUrl(url), but I still need to confirm that it treats the same URLs as local. The logic around it stays the same. When disableResourceLocationChange is set, nothing is touched. In Edit or UserCanChangeResourceLocation mode, the user may change the selection only for a non-local URL. Every other mode forces the selection off. Subclasses and callers that reference the old namespace probably need updating too. A test should pin three cases: Edit with a local URL disallows the change, Edit with a remote URL allows it, and SelectResource always disallows it.